The fullscreen fade currently acts like an on/off switch. Below a certain FadeAlpha nothing is drawn, and above it the screen turns fully black. That makes smooth fade-ins and fade-outs impossible. The overlay's opacity should follow Camera.Main.FadeAlpha, so any value above zero darkens the screen in proportion.

At the end of the Scene render pass, the black fullscreen rectangle is emitted only when Camera.Main.FadeAlpha > 0.5f, and it always uses new Color(0, 0, 0), which is fully opaque. FadeAlpha is in effect thresholded, so a camera fade animates as a single hard cut at the midpoint. I'll change the condition to FadeAlpha > 0f and pass the alpha through as a byte, (byte)(FadeAlpha * 255f). At zero nothing is emitted, which keeps the fully visible case free of overdraw. The cast truncates, so 0.5 becomes 127, not 128. I accept that and the test should pin it. I'm also assuming FadeAlpha stays within 0..1. Whether values above 1 can occur, and what the cast does with them, probably still needs a look.

The rendering test needs updating. The first frame asserts no screenrect, so it can no longer set a nonzero FadeAlpha. The second frame should use 0.5 and expect "screenrect 0 0 1280 720 0 0 0 127".